Self-update of the service under mono-service does not reliably bring the service back up. After installing the drop, the service is stopped and a shell is meant to restart it once the old process exits. However, mono-service leaves its lock file behind, so the relaunch can be refused. Also, the old process may linger after Stop and resume work it should not. The update should end the old process cleanly and restart the service reliably.

Right now, after Install, I start /bin/sh. It polls the current PID with kill -0 and then execs mono with Environment.CommandLine. The comment assumes the old process releases its lock file when it ends, but mono-service leaves the lock file behind on exit. The new instance then sees the lock and won't start. So the shell has to remove the lock before the exec. The path is whatever was passed as -l: on the command line. Otherwise it is the default, /tmp/ plus the assembly's file name plus ".lock". I scan Environment.GetCommandLineArgs for an argument starting with "-l:" and pass that path to rm -f, quoted, ahead of the exec.

There is a second problem. MFServiceController.Instance.Stop() under mono-service only runs OnStop, so the process keeps going. OnUpdate would then resume the saved queue in the process that is supposed to be dying. Calling Environment.Exit(0) right after Stop ends it there, and that also lets the shell's wait loop finish.

A test should check two things: the relaunch command removes the right lock file in both the -l: case and the default case, and nothing resumes queued events after an update.